Two settings bugs need fixing. Turning sound off does not survive a restart, because quitting wipes the saved "sound" preference. On an iPhone the HUD calls into the Android Java bridge at startup and throws, so the game cannot start there. Sound off should persist, and iPhone startup should work.

Right now ClickManagerHUD's OnApplicationQuit sets PlayerPrefs "sound" to null. Any mute the player chose is therefore lost the next time the game starts. The fix is to call PlayerPrefs.Save on quit so the choice is written out instead of erased. The existing test writes PlayerPrefs directly, which skips the quit path entirely. I'll change it to press CallSoundButton, broadcast OnApplicationQuit, reload the scene, and then assert that AudioManager is muted and the button shows sound_off.

Startup has the opposite problem. The AndroidJavaClass setup runs when the platform is Android or IPhonePlayer, but the Java bridge only exists on Android, so iPhone throws. Meanwhile the Applicasa lookup requires Android && IPhonePlayer, which can never be true. I'll make the bridge Android-only and change the Applicasa condition to ||. SceneTest should default to Android so the other tests keep their behaviour. A new test sets IPhonePlayer, loads the scene, presses the sound button, and checks that the sprite reads sound_off. That proves startup completed.